Quests can only ask a player to do things the engine already counts, such as killing creatures, as in brinevan:wolfhunt. Authors also want objectives that follow what the player does: walk a set distance, report to an NPC, or wait out a timer before the rest of a stage counts. Walking should count real horizontal movement, not teleports. An NPC report should complete its objective and run its follow-up actions once per acceptance, even if the NPC is spoken to again. A timer should hold back the stage's other objectives until it runs out. Each kind needs test coverage.

The test host knows one quest, brinevan:wolfhunt, and "/avq quest list" reports "1 quest(s): brinevan:wolfhunt". Its objective is a kill count shown as [0/2]. The new objective kinds are distance walked, interaction with an NPC, and a timer. None of them has a quest in the test data, so I add two: brinevan:errand, with a walk objective followed by a "report" interaction with brinevan:questgiver, and brinevan:vigil, with a five-second timer and a "relieved" interaction. The listing assertion then reads "3 quest(s): brinevan:errand, brinevan:vigil, brinevan:wolfhunt". That also pins down that the list is sorted.

For walking, I store the distance on the player's watched attributes under a per-quest, per-index key and add to it about once a second from the player's position. Doing this on every tick would need handlers on movement; a once-a-second sample of the position is cheaper and good enough. Any step longer than MaxStepBlocks (30) is treated as a teleport and ignored. The last position is cached per player and cleared when needed, so counting starts again from where the player stands. GetProgress caps "have" at the target. The test starts errand, ticks 21 so a first position is recorded, moves 6 blocks, ticks a second, then jumps 200 blocks and ticks again. It expects [6, 10]: the 6-block step counts and the 200-block jump does not.

For the NPC interaction, the count sits on the player's attributes, keyed by quest and the NPC code trimmed and lower-cased. A markentityinteraction action raises it, usually from the NPC's dialogue. I do not hook entity interaction events directly. Putting the step in the dialogue's actions lets the author decide when the report counts. These objectives complete themselves, so their onCompleteActions have to run exactly once. I stamp a fired key with the quest's acceptedAtMs. A quest taken again gets a new acceptance time and fires again, while a repeated interaction within the same acceptance does not. The test runs the action through RunActions on the server and expects the interaction entries to read [1, 1]. It checks customDescriptionLangKey becomes "brinevan:errand-desc-reported", clears it, marks again, and asserts it stays null. That proves the completion did not fire a second time.

The timer needs stage gating. While it is still running, the other objectives in its stage must not take progress. Vigil starts at [0, 5]. Marking "relieved" early must leave that objective at [0, 1]. After 5×20+1 ticks the timer reads [5, 5]. Marking again then makes the quest completable. This means the interaction path has to check whether its stage is open before it raises the count. Otherwise the early mark would already satisfy the objective.

Other work follows from this. I register the new objective kinds and the markentityinteraction action, and call the walk tracker from a one-second server tick. The test helper ServerProgress reads progress through GetProgress on the server, and MarkInteraction pumps after running the action, so the asserts see server state and not a stale client copy. Kill counting moves into a shared death utility next to these, and the existing wolfhunt tests should still pass unchanged.